RedirectData, CacheData and RewriteData are each declared twice in the same namespace, with duplicate constants, constructors and Generate/Load/Save overrides, so the project does not build. Each should be one class whose item list is generated, loaded and saved once, and older redirect files must still load.

Each of the three types is a full, non-partial class in two files. This file's RedirectData has its own REDIRECT field, a constructor setting _dataType, and its own Generate/Load/Save overrides. The other file has a REDIRECT const and the same overrides. The compiler rejects that. I'll make both halves partial and keep the constant and the override set in the fuller file. Here, the item code becomes private helpers that those overrides call, and the helpers drop their base calls so base.Load and base.Save run once. Merging everything into one file would also work, but it is a bigger move.

The other RedirectData kept a separate Redirects list of IRedirectData. I'll point Redirects at _items so there is one list. Loading clears and reads "items" first, then appends legacy "redirects/redirect" nodes. That order matters, since a clear after the legacy read would drop them. Save then writes only "items". Redirect lines are emitted after the RedirectActiv block, and the helper returns nothing when Enabled is off.

CacheData and RewriteData follow the same pattern. RewriteData's loader should clear first, so a reload replaces its items. Callers of Redirects typed as IRedirectData probably need a look. Tests should check that a save/load round trip keeps the items, that old "redirects" files still load, and that loading twice does not duplicate entries.